The statistics board shows the wrong unit suffix in the English branch. Highest Climb and Total Climb end in the Cyrillic "м" rather than a Latin "m". English players see a foreign character next to their heights, so the suffix should read "m" to match the rest of the English text.

In the non-Russian branch, the board builds the jumps and deaths lines from PlayerPrefs. It then builds the two height lines by formatting the stored floats with "0.0" and appending "м". That character is the Cyrillic letter. It looks like a Latin m in many fonts, but it is a different code point. It probably slipped in from the Russian branch that follows, and it can render oddly if the UI font lacks Cyrillic glyphs. The fix is to swap in a plain Latin "m" for both HighestClimb and TotalClimb. The formatting and keys stay as they are, and the Russian branch should keep its own suffix.

Elsewhere, the climber script now stores TempJumps and TempClimb for per-run values. This board does not read those yet. A check should confirm that the English labels end with the ASCII character and that the Russian text is unchanged.